On the CCE report card screens, the student's address often comes out blank, even though the address line, city, PIN code or state is filled in. It happens whenever any one of those parts is empty in the student record. The report should still show the parts that exist.

Separately, if building the report fails in the background, the form still tries to open the report viewer. The user sees no useful explanation. Instead, the user should get a clear warning with the error text, and the report window should not open.

Both report-building paths in this form load the student profile with the same style of query. It builds an Address column from sr.Address, sr.City, sr.Pincode and sr.State. Conditional separators come from IIF(ISNULL(x) OR x='', '', sep). The name columns (StudName, MotherName, FatherName) are joined with &, but the address pieces are joined with +. In Jet/Access SQL, + on text propagates Null. So one Null field, for example a student with no State, makes the whole Address expression Null, and the report shows nothing. The IIF guards look after the separators but cannot help, because the + around them still absorbs the Null.

The fix is to join the address pieces with & instead of +, as the name fields already do. & treats Null as an empty string, so the existing IIF separators work as meant: a missing city drops the hyphen, a missing PIN drops the comma, and the present parts still appear. The other option the code suggests is wrapping every field in IIF(ISNULL(...)) or Nz. That adds noise to an already long line, and & is already the convention in this query. Changing only the operator keeps the column name, its position and the rest of the SELECT the same, so the report definitions bound to Address need no change. & also avoids the chance that Jet tries numeric addition when a piece such as Pincode looks like a number. I'd confirm the Pincode column type, but & sidesteps that problem either way.

The same query appears twice: once in the basic profile load, and once in the variant that also selects Caste, AadharCardNo and Category. Both need the same edit. Otherwise one report type would still blank the address. I'll keep everything else in those statements as it is, including the WHERE clause built from mStudId, iSectionId and Class.getSettings.s_iSessionId.

The second problem is in worker_RunWorkerCompleted. Today it closes the progress form and always calls obj.studReceipt.Show(). If the DoWork handler threw, for example because a query failed, BackgroundWorker stores the exception in e.Error and still raises the completed event. The handler ignores that, so it shows a report whose data was never filled, or it fails again with a less helpful exception. I'll keep process.Close() first, so the progress window always goes away. Then, if e.Error is set, I'll show the message with getSettings.Message_Warning and the "School Magica" caption, which other code in the project probably uses the same way, and return before Show(). I'm not checking e.Cancelled. That should only matter if the worker supports cancellation, which still needs a look.

For edge cases: a student with every address field empty should now get an empty string, where before the column was Null. The report should handle that the same way, but it's worth checking visually. Partial combinations, like address and state but no city or PIN, should show the present parts with only the separators the IIF guards allow. On the error path, e.Error.Message is shown as is. If it is a wrapped exception the text may be generic, but that is still better than opening a broken viewer.

A test should load a student whose City or State is Null and assert that Address is non-null and contains the other parts. It should do this for both query variants. A fully populated record should give the same Address string as before. For the worker, a test should force DoWork to throw and check that the progress form closes, the warning appears, and studReceipt is never shown.